The log window's refresh in WndProtokoll has no test coverage. It shows the entries written since the last refresh, across every kind of entry, or all entries of the job chosen in the report planning. That path could break without anyone noticing. We want a test that writes log entries and checks that both views return them, so regressions in the log window show up.

WndProtokoll.RefreshLogsInMonitoring takes its data from two Facade calls. GetLogs takes a starting time and flags for errors, infos and important entries. GetLogsFromJob takes a job id. The existing tests in this file set Contect.ConnectionString and restore it afterwards, but none of them touches logging. I add a fact in the same test class. It writes two entries through AppLogManager.AddLog, both under a unique marker: one with job id 0 and one with job 4711. Because of the marker, entries from other tests or earlier runs do not disturb the assertions. The starting time is set two seconds before the writes, which probably gives a margin for differences between clocks and timestamp rounding.

The test should pin down three things. GetLogs with all three flags set returns both entries. The job entry keeps its JobId. GetLogsFromJob(4711), filtered to the marker, returns exactly the job entry and not the service entry. Filtering by the marker avoids depending on rows that are already in the shared database. The file needs usings for System.Collections.Generic, System.Linq and QuavaTor.Businnes (for Facade and LogData). I am probably not changing any production code here.